In the AI code, two local names mislead readers. The multiplier that doubles the accepted attack distance for ranged weapons is named as if it were a balance-settings damage factor. The per-frame random roll at edges and walls has a meaningless, crude name. Both should read as what they are, with behavior unchanged.

In the range check, a local starts at 1 and is doubled when the stickman holds a weapon whose type is WEAPON_TYPE.RANGED. The distance from the torso to the target is then compared against range * 1.2f times that local. Nothing about it touches damage or balance settings, yet its name, balanceSettingsDamageFactor, says it does, and the comment above it already talks about distance. I'm renaming it rangeFactor. In the edge/wall wait branch, a Random.Range(0, 1000) value is compared against 997 to decide whether to keep standing, so roll names it well.

These are pure local renames inside their methods, so no callers or serialized fields are affected. The comparisons, the 1.2f and 997 constants, and the branches stay the same. I'm not changing the comment's worked example either. Similar renames are being made in other scripts in the same pass. Existing behavior tests for attack range and edge waiting should pass untouched. A quick check should confirm the ranged doubling still applies and the 997-in-1000 wait odds stay the same.